Several board behaviours break when another participant is involved. A note peeled straight sideways is never sent. A note that Bea hides stays in Ada's backlog. Reactions that Bea changes do not always appear correctly on Ada's side. Ada's role rights on another person's note are treated as all-or-nothing: one right such as delete also lets her drag the note and shows the modify button. Each of these should behave correctly, and the board tests should cover every case so it cannot regress. Both people work on the same board, so any of these slips gives them different boards.

The fixes land in the note code. This file only has to prove them through the same peer-driven flows the existing tests use. Ada plays on the board, Bea sends socket events, and the test waits with `run.Until` until Ada's side settles. I extend the current tests where the flow is already set up, and add one new test for role rights.

For the peel, `NoteEffect` reduces the drag direction to signs by dividing each axis by its absolute value. A drag with no vertical part divides 0 by 0 and the direction becomes NaN, so the send never finishes. `System.Math.Sign` fixes that. The test should drag the TopLeft handle from "0 0" to "600 0", which is purely horizontal. It should then wait for a second note to exist. A diagonal drag would not catch this bug.

For hiding, the branch that destroys a note hidden by someone else calls `RemoveNoteInList` but leaves the note in `notesDictionary`. The backlog is probably rebuilt from that dictionary, so the note comes back when the backlog opens. Checking only that the note leaves the board misses this. After Bea sends "hide note", the test must also click Canvas/Open, let a few frames run, and assert that no NoteView(Clone) is under Canvas/Backlog/List. In the hide-and-show test I also click the re-shown note's backlog entry and assert that no ShowHide option appears, because that note belongs to Bea and not Ada.

For reactions, when the received list is empty, the reset writes to `localNoteProperties` instead of the received `noteProperties`. Probably that leaves the note's own list stale. The test extends the reaction flow. Bea sends lists that grow by reactions 0, 2 and 3, and then she drops the first entry. After each step the count of live `ReactionObject`s, inactive ones included, must equal the sent list. At the end all three are active, because once the first entry goes none stays hidden behind "show more".

The rights change is the main one. `CheckIfNoteIsMine` sets `noteIsMine` when the role has any of modification, move or delete. The click path then calls `UpdateObjectState(true, true)` and the drag path checks only `noteIsMine`. So one right grants all of them. The fix resets `canUpdate`, `canMove`, `canDelete` and `canVote` first and gives all but `canVote` to the creator. It gates the settings panel on `noteIsMine && canMove` and passes `canUpdate` and `canDelete`, and both drag guards also require `canMove`. I would rather have separate per-right flags than reuse `noteIsMine`, because the multi-select path still depends on `noteIsMine` meaning "may touch at all". I also guard against a null `userRole`. How the role branch fills the flags still needs a look.

The new test loads Bea's note "2#1" and takes `userRole` from the `GameManager`. First it turns off modification and move and drags. The note must stay at (3, 2, 0), Modify must be missing and Delete still present, since that note goes through the settings-only path. Then it turns off delete, turns move back on, and selects the note. Both buttons must be missing, and the same drag must now bring x to about 5. Both halves matter, because a single right must not grant the others and having move alone must still allow a drag. Separately, sections get their own test for notes that Bea moves between sections, since that child-list loop now runs backwards.